In ModificarAjuste, the flag that tracks whether a row is selected and the modify permission is granted is called "error", yet true means success. The comment has to apologise for the name. Give it a name that says what it means, with no change in behaviour.

ModificarAjuste first calls ClassAb.GridWhithRowsSel(dgvMaster) and stores the result in a local bool named error. Only if that is true does it call ClassAv.Permisos with "ajustarexistenciamodificar" and overwrite the same variable. When it is still true, it goes on to read the selected row index and the dgvcIdAjuste cell. So true means "go ahead", the opposite of what the name says. Anyone reading "if (error)" would expect the block to handle a failure. The comment exists only to warn about that.

I'll rename the local to exito and trim the comment so it no longer mentions the misleading name. I'm not inverting the logic or negating the calls. Their return meaning stays as it is, and this is purely a readability change. The variable is local, so nothing else has to change. Other methods in this class probably use the same pattern, and they're worth a look later. A test should confirm that modifying still requires a selected row and the permission.